When you click to attack, the leg stabs in the opposite direction from the click. It should stab toward the clicked point. Otherwise the attack misses whatever the player aimed at, and the click-to-attack control works backwards.

In StabyStaby, the leg's RootSegment rotation is set with Quaternion.LookRotation on a direction computed as transform.position minus LastPlaceClicked. That vector runs from the click back to the creature, so the spear faces away from the target. The doc comment says the same thing ("points the leg away from the click"), so the comment and the code agree with each other but not with what an attack should do. The fix is to reverse the subtraction so the vector runs from the creature toward the click, and to change the summary to say the leg points at the click.

I'm not going to negate the rotation or add a 180° turn afterwards. Reversing the operands is the most direct fix and makes the intent plain. Two edge cases need care. A click exactly at the creature's position produces a zero vector, and the direction probably has a vertical component. Only the first behaves the same before and after the fix; the vertical component flips sign along with the rest of the vector. A test should put a click on one side of the creature and check that the RootSegment's forward points at it.